The deputies list screen (J63, ucDiputados) keeps two pieces of logic inside the WPF control. One is the query that loads its rows: deputies ordered by surname and name, with or without those whose allowances have ended. The other works out the user's permissions from the menu parameter. Because both live inside the control, neither can be exercised without WPF, so the list cannot be covered by the automated tests that run against the database. The rows and permissions should be reachable without the screen, with behaviour exactly as it is today.

Today ucDiputados has a private ObtieneRegistros(PersonalBaja) that uses the control's bd context. It looks up the TIPPER.ALTOCARGO enumeration with First. When PersonalBaja is false it keeps people whose FECHABAJADIETAS is Nothing or later than Now(). Otherwise it filters only by type. In both cases it orders by APELLIDOS then NOMBRE and includes ENUMERACIONES3, SITUACIONACTUALIRPF and MUNICIPIOS.PROVINCIAS. A missing enumeration surfaces as InvalidOperationException and returns Nothing. Any other exception shows a MsgBox and falls out of the function, so it also ends up returning Nothing. ObtienePermisos reads ApLineas.OtrosParametros and ApLineas.dsc.idUsuario and takes the AP.ADMINISTRATIVOS permissions from Comun.ObtienePermisos. When the parameter contains "tarjetas" or "controlhorario", ignoring case, it clears Eliminar and Nuevos.

The obstacle is where this code lives, not what it does. Both functions are members of a user control, and ObtienePermisos also depends on the ApLineas screen context. A test would have to build the control, with the threading and WPF setup that requires. That only to run a LINQ query and a few permission flags.

I could make the members Public on the control, but that still needs an instance of the control. Instead I'll move both bodies, unchanged, into a plain module that takes everything as parameters. ObtieneRegistros gets the parlamentoEntities context plus PersonalBaja. ObtienePermisos gets the context, the OtrosParametros string and the user id. The control then forwards to them: its ObtienePermisos passes ApLineas.OtrosParametros and ApLineas.dsc.idUsuario. Both call sites in the loading routine, the Task.Run lambda and the splash-screen path, pass bd and PersonalBaja. The duplicated tarjetas and controlhorario branches are tempting to merge, but the point is a faithful move. I'll keep them, and the MsgBox catch, exactly as they are. MsgBox comes from the VB runtime, not WPF, so it doesn't tie the module to the UI. The module's permission return type must be the same Permisos the interface method declares, so the control can return it directly.

Edge cases carry over as they are. An absent TIPPER.ALTOCARGO still yields Nothing, and the caller still assigns that to Resultado as before. The FECHABAJADIETAS condition keeps its mixed OrElse and Or exactly as written. The Task.Run path still runs the query on the control's own bd from a background thread, as it does now. A Nothing OtrosParametros would fail on ToLower just as it does today; I'm not changing that here. The module has to sit in an assembly the test project can reference, without pulling in WPF. Its imports need System.Data.Entity for Include and bdParlamento for the entities.

Other screens probably get the same treatment in this effort, and the person-file actions look like they are moving alongside. Apart from the two call sites and the permissions method, though, nothing else in ucDiputados needs to change. The grid still receives the same List(Of PERSONAS) in DataContext and ItemsSource, which ObtienePersonasSeleccionadas relies on.

Tests should run inside a transaction that is rolled back. For rows, they should pin down three things. A deputy whose FECHABAJADIETAS is past is excluded unless PersonalBaja, and one whose date is empty or in the future is included. People of another type never appear. Ordering is by surname then name. For permissions, "tarjetas" and "controlhorario" in any letter case should turn off Nuevos and Eliminar. Any other parameter should return AP.ADMINISTRATIVOS untouched.